Removing tracks from a playlist in the Google music service removes them from every playlist that contains them, not just the one the user picked. Removal should affect only the chosen playlist, so the user's other playlists stay intact.

RemoveTracksFromPlaylist calls _googleApi.GetPlaylistEntriesAsync(maximum: 0), which returns entries from every playlist. It then keeps only those whose TrackID matches one of the given tracks. The playList argument is never used, so every entry for those tracks, in any playlist, goes to RemoveFromPlaylistAsync. The existing comment even says so. The fix is to also require x.PlaylistID == playList.Id in the filter. Fetching only that playlist's entries would be cleaner, but I'd need to check whether the API offers such a call. Filtering the full result is the smallest change and uses fields the entries already carry.

Edge cases: if a track appears twice in the same playlist, both entries still match and both are removed, as before. I'm assuming playList.Id uses the same identifier format as PlaylistID, and that still needs checking. A test should use a track present in two playlists, remove it from one, and confirm only that playlist's entry is passed to RemoveFromPlaylistAsync.